When reading a mailbox folder's DefaultMessageClass fails, the error handler tries to log the failure by reading DefaultMessageClass again. If that second read also throws, the exception escapes the method and the migration stops instead of logging and moving on. Failures should be logged with the actual error reason, and processing should continue with the next folder.

Three catch blocks in this migration code wrap a switch over the folder type. Each one catches a bare Exception and builds its log message from folder.DefaultMessageClass, which is the same property whose read most likely caused the exception. The first block's comment says so: if the second read throws, the exception leaves the method. So the handler can fail for the same reason the guarded code did, and the error reason itself is never recorded. I'll bind the exception as ex and log ex.Message together with folderName. folderName is already in hand and does not touch the folder object. Wrapping the log call in its own try/catch would be the other route, but it still wouldn't record why the read failed. I'll also replace the outdated comment with one saying the handler no longer rereads the property.

The first two handlers use the same wording, so both get the same new text. The third keeps its "Exception on Mailbox folder" wording and swaps "Type is" for "Error is". Log readers searching for the old "type is" text in error lines will need to adjust. A test should use a folder whose DefaultMessageClass getter always throws. It should check that each of the three methods returns normally, and that an Error-level entry containing the folder name and the exception message is logged.